The 3D rotation code in the layout view-model's mouse-move handling has four nearly identical branches: left+right drag and three single-button variants. Each one first casts the sender's DataContext to the base LayoutViewControlViewModel and then casts that again to LayoutViewControl3DViewModel. It keeps both variables and only ever uses the second, oddly named one. This is confusing to read and easy to get wrong when one branch is edited and the others are not. Please tidy these branches so each uses a single, clearly named 3D view-model reference. Rotation behaviour must stay exactly as it is.

Each of the four rotation branches currently begins with two steps. It takes (sender as FrameworkElement).DataContext as LayoutViewControlViewModel and stores it in layoutViewModel. It then takes that value as LayoutViewControl3DViewModel and stores it in layoutViewModel1, and returns early if layoutViewModel1 is null. After that, every use goes through layoutViewModel1: ViewerLayoutMgr.GetScene, DisplayedCells.FirstOrDefault for the plane NONE cell, Image3D?.Rotate with the matrix from tg3d.Value, the VolumeType check that calls RefreshVolume unless the type is CPR, MPR or PVR, and the TranformGroup that the rx2/ry2 rotations are appended to and assigned to every Model3D in mc3. The base-typed layoutViewModel is never read again, so it exists only to be cast again.

The cause is just a redundant intermediate. Casting the DataContext straight to LayoutViewControl3DViewModel with `as` gives the same result as going through the base type first. If the object is a LayoutViewControl3DViewModel, both paths give that object. If it is any other LayoutViewControlViewModel, or not a view model at all, both paths give null and the early return fires. The lack of a null-conditional on sender is also unchanged: a null sender, or one that is not a FrameworkElement, would throw a NullReferenceException on .DataContext in both forms. So folding the two declarations into one typed declaration does not change what reaches the rest of the branch.

I am keeping the name layoutViewModel for the single variable rather than keeping layoutViewModel1. That drops the meaningless numeric suffix and matches how the other branches already read. I need to be careful about shadowing, though. The handler also refers to LayoutViewModel (capital L) for ActiveViewerCell.Host. That is a different identifier, since C# is case sensitive, so the local does not collide with it. Each branch declares its own local inside its own block, so reusing the name in all four is fine, as it already is today for the base-typed variable. I considered pulling the shared rotation body into a helper, because the four blocks are plainly copy-pasted. That is a larger refactor with more risk, and it goes beyond the requested tidy-up, so I am leaving the structure alone.

Everything downstream of the cast stays the same. The 0.001 move threshold, the OriginalSource check for Canvas or Image, the curScene/viewerCell ActiveScene comparison, the order of Rotate arguments, the divide-by-6.0 angles for rx2 and ry2, and the accumulation into TranformGroup all stay as they are. The only edits are the declaration lines and renaming each layoutViewModel1 use to layoutViewModel. I have to make sure no layoutViewModel1 reference survives in any of the four branches, or the build breaks.

One edge case deserves a thought: a DataContext that is a 3D view model but reached through a different static type. Since `as` checks the runtime type, this makes no difference. Also, the TranformGroup keeps accumulating rotation steps across moves, as the existing comments note. That behaviour is independent of this cleanup, and I am not touching it.

For verification, a test or manual check should cover both cases. First, dragging in a 3D cell with each button combination should still rotate the image and the models exactly as before, with RefreshVolume called for non-CPR/MPR/PVR types and skipped for those three. Second, when the sender's DataContext is a non-3D view model, each branch should still return without touching anything.